In NavigationHistory, the code that picks which layer to navigate forward in has a misleading name. It finds the earliest recorded forward item, but its tracking variable says "newest", as does a local in the forward-navigation path. A few single-use temporaries also add noise in NavigateBackTo and the map-repair loop. Tidy these so the code says what it does, with no change in behavior.

GetLayerWithOldestForwardItem starts its tracker at DateTime.Now and, for every stack whose ForwardItem is non-null, replaces it whenever forwardItem.navTime.Ticks is strictly less than the tracker, remembering that stack's key. So it selects the smallest timestamp, which is the oldest item, yet the tracker is named "newest". The caller that falls through to it stores the result in a local also called newestLayer. Both names contradict the method name and the comment above the loop, and a reader could easily conclude the selection is inverted. I'll rename the tracker to "oldest" and pass the method's result straight into NavigateForward(layer) rather than rename a throwaway local. The comparison, the DateTime.Now starting value, and the Content default when no layer has a forward item all stay as they are.

While here, I'll inline two other one-use temporaries. In NavigateBackTo, the index from items.IndexOf(GetBackToItem(page)) can be assigned directly to currentIndex. In the repair loop, the result of map.Get(item.page.Request) is only null-checked, so the check can call it inline. Each expression is still evaluated once, in the same order, so behavior is unchanged. Existing tests should pass untouched. If none exist, one worth having sets forward items with different navTimes across layers and asserts that the layer with the earliest one is chosen.